Two end-game tests repeat setup code that other tests already share. One digs a player's display name out of the animation entities by hand. The other builds an attribute map and sends the entity-added and entity-introduced messages for the Riverrun node itself. I want both tests to use the existing shared helpers instead, so that entity and name setup lives in one place and stays consistent across the suite. The tests should still check exactly what they check today.

The game-over test currently resolves the winner's name inline. It takes the player from `match.MatchData.AnimationEntities.GetPlayerByAccount(them)`, reads the `TCAttributes.Name` attribute and uses its `DisplayText` to build the expected "wins!" string. The match-results test builds a `MutableAttributes` with IronType Land, House Lannister and Index 5. It then sends `EntityAdded` and `EntityIntroduced` for entity 100, parented to the playmat and named "Riverrun". Both are copies of logic that shared helpers already cover: a `name(match, account)` helper that this code can reach, and `MatchAnimationTests.add`, which adds and introduces an entity with a list of attributes.

I'll call `name(match, them)` in the assertion. I also have to drop the local `name` variable, because it would shadow the helper. For the entity, I'll pass the same id, parent, entity name and the three attribute factories to `MatchAnimationTests.add`. I still need to check a few things about that helper: that it is static and reachable from this class, that it takes the id as a number and the attributes as params, and that it sends both messages with the match's GameID in the same order as the inline code. Otherwise the Riverrun node might not show up the way the prompt expects.

Nothing else in the tests should change. The winner text still has to equal the display name plus " wins!" within 10 frames, and `GameOver` still has to be set. The prompt animator still has to reach `PromptOn` within 600 frames after the `MatchResults` message. If those assertions still pass, the refactor has kept the behaviour the same.